Looking up a patient by chart returns the chart number back alongside the requested fields, even though the caller already has it. That echo is unused and complicates the struct. The patient lookup should return only the columns the caller asks for.

Today clsWj.GetData always prepends wj_chart to the caller's column list and copies it into WjStruct.chart. Since the query filters on wj_chart = ?1, that value only repeats the chart argument. If a caller also lists wj_chart in columns, the SELECT names it twice, and the DataTable probably renames one copy. I'm dropping the chart field and selecting only the columns passed in. This matches the trimming under way in clsBaseList and OptometryModel. The other option is to keep the field and fill it from the argument, but that still leaves a field nobody needs.

Every caller that reads .chart on a WjStruct needs a look and should use its own chart variable instead; the compiler will flag them. One edge case remains: an empty columns array now builds "SELECT FROM wj", which is invalid SQL, so callers must pass at least one column. A test should pin down that the requested fields are filled, unrequested ones stay Nothing, and an unknown chart returns an empty struct.